Code completion lists often show the same entry more than once, for example when a name is found both in the parallel pass and among the namespace entries appended afterwards. The caller already picks a duplicate-handling mode (Simple, FullName, Display, First, Last), but the list ignores it. Each mode should take effect, with Last keeping the later of two matching entries, and order should otherwise be preserved. Separately, completing namespaced names throws when the context has no naming information. It should behave as if the code is in the global namespace.

The method that builds the list receives a `DuplicityHandling` value as `k`. After populating, it goes straight to `FinalizeList(f, m)`, which does exclusion and sorting. Nothing acts on `k`, so duplicates reach the user. I want deduplication to run on the final contents, like `FinalizeList`, so that the namespace entries appended after the parallel pass are covered. It should run just before `FinalizeList`. That way sorting and exclusion work on the smaller list.

Each mode maps to a `NodeItemComparer` equality instance: `EqualitySimple` for Simple, `EqualityFullName` for FullName, and `EqualityDisplay` for everything else. First and Last mean "compare by display text". They differ only in which entry survives. I take a `HashSet` from the comparer's `HashSetPool` rather than allocating one, and compact `_array` in place. For the keep-first modes, a forward scan writes survivors to a moving front index. For Last, I scan backward, so the later entry wins. I write survivors toward the end of the array, which keeps their relative order. Then I copy that block to the front. Sorting the list or building a second list would lose the original order or cost an extra buffer. Afterwards I return the set to the pool, clear the tail slots so stale references are released, and set `_count`.

In `PopulateNamespacedNodes`, `f.Context.Naming` can probably be null. I fall back to a `NamingContext` with no current namespace, so `currentns` becomes empty. Tests should cover each mode on a list with duplicates: Last keeps the later item and the survivor order is unchanged, nothing beyond `_count` is left populated, and a null naming context yields global-namespace results without throwing.